The feature-event animation accessors in this namespace still refer to the interval action type as Evtero.Actions.Interval.AbstractIntervalAction. The type is probably now reached as Evtero.Actions.AbstractIntervalAction, so these references likely break the build. The accessors should compile against the current Evtero API without any change in behavior.

GetAnimationById passes straight through to _animationBuilder.BuildAnimationById. GetAnimationsById first checks its inputs: it throws ArgumentNullException when featureId is null or whitespace or when animationIds is null. It then fills a result array sized to animationIds.Length. Each return type, and the array's declaration and allocation, name the type through the Interval sub-namespace. The Evtero action types appear to have been reorganized so that AbstractIntervalAction sits directly under Evtero.Actions, which probably makes those fully qualified names unresolvable.

The narrowest fix is to change each qualified name to Evtero.Actions.AbstractIntervalAction and leave the validation and loop alone. I'd rather not add a using directive: the file already spells these names out in full, and a using directive could clash with other types of the same name. I still need to check what _animationBuilder.BuildAnimationById returns now, and to look for any implementers or callers that use the old name. A build that compiles, plus an existing test that fetches several animations by id, is enough to confirm the change.